The IFC serialization helpers on UtilityIFC.Options have terse, opaque names such as hfp, hfh, hft, hfs, hgf and hgi. Call sites like ElementContainment's Parse, ParseFields and STPData can't be understood without looking each one up, which makes the read/write symmetry hard to check during review. Each helper should carry a name that says what it does, with no change in behaviour.

Today ElementContainment.Parse splits the definition string with hfp. ParseFields reads the related-id list with hfh, and STPData writes each related id with hft, using the 2240 and 5752 separators. Nothing in those names says "split fields", "parse a reference list" or "format a reference". The same helpers run through MemberConnection, TargetedMemberConnection, ElementMemberLink, IfcGeometricSet and the cartesian transformation operator, and some of those also use hfs, hgf and hgi. A descriptive rename at the definition has to reach every caller in the same step, or the project stops compiling. The mapping is hfp to Split, hfh to ParseRefs, hft to FormatRefValue, hfs to ParseRefValue, hgf to ParseReal and hgi to FormatReal. Callers outside the files I'm touching still need a look.

I'm doing a pure rename rather than introducing wrappers and leaving the old names in place. Keeping both would leave two spellings for the same operation, and the opaque one would keep spreading. In ElementContainment only the calls change. The early return of "" when RelatedIds is empty stays, as do the stripping of the 6137 text on read and the 6139/3504 label substitution on write. A test should pin down round trips: parse then STPData on an ElementContainment with one and with several related ids gives the original text, and an empty RelatedIds still yields "".